The relying party must only accept claims from the assertion that the issuer's signature actually covers. Today, a token can carry a genuine signature that refers to a different assertion nested somewhere inside it, while the outer assertion holds altered claims. Such a token should be refused with the same signature-verification failure as a tampered token, and no claims from it, such as Email, should reach the claim store. Otherwise, claims that the trusted STS never signed could be accepted as authentic.

The existing test for edited tokens changes the email text in a signed token. It expects Refusal to report "SignatureVerificationFailedException occurred" and the store to hold no Email claim. That case fails because the digest no longer matches. The verifier probably resolves the signature's reference by ID and checks the digest over whatever element it finds. It probably does not confirm that this element is the assertion whose AssertionID and attributes the handler then reads. If so, a signature whose reference still points at an untouched copy of the signed assertion validates, and the claims come from the outer assertion.

The fix belongs in the verification code, not in the test helpers. The signature has to be tied to the document's root assertion. The single reference's URI should match the root's AssertionID, and the element that reference resolves to should be that root itself, not just any element carrying the ID. Checking only that some element with the ID exists is not enough. The check should also refuse when there is more than one reference, when the signature is not a direct child of the root assertion, or when the ID occurs more than once. It should raise the same exception as other signature failures so that refusals stay uniform. I still need to look at where the reference is resolved and where claims are extracted, so that both use the same element.

The test builds its token from a real TrustedSts token, so the signature bytes and digest are genuine. The outer assertion gets the AssertionID "_forged" and an altered first AttributeValue. The original signed assertion sits inside a saml Advice element, and the signature is moved to the outer assertion. The test must assert the usual refusal text and that no Email claim reaches the store.